The trips list view and the forecast controls are addressed through bare numeric indices: sub-item 1 for the trip name, sub-item 2 for the last-modified date, and 0–4 for the forecast controls. Readers cannot tell what these numbers mean, and changing a column or control order silently breaks them. The code should say what each index refers to.

In the delete path, when mAskToDelete is set, the confirmation prompt builds its text from SubItems[1] of the selected trip, which happens to be the file-name column. In the forecast accessor, the guard rejects inIndexOfControl below 0 or above 4 and throws a DataLogicException with ForeCast_Control_Index_Exceeded_bounderies. The comment there still says a bad index shows an error box and returns null, which does not match the throw. I should probably correct that comment while I am in this method.

The trip columns are being named throughout the project with eListTripsSubItems, using FileName and LastModified. I will use the same enum for the delete prompt. For the forecast bounds I will use eForeCastControl.TODAY and LAST_DAY_OF_FORECAST rather than inventing a count constant. That keeps the check tied to the enum that names the controls. It only stays right if TODAY is 0 and LAST_DAY_OF_FORECAST is 4, so I need to confirm those values. A test should pin that indices 0 and 4 are accepted, that -1 and 5 throw, and that the delete prompt still quotes the trip name.